The test that checks a strategy sees its indicator update on every trade drives the Control Center's Strategies tab entirely by hand. It selects the tab, fills in the New Strategy form through reflection, enables the row from the grid, and then disables and removes it. The strategy start tests already do all of these steps. The duplicate copy has drifted: it never sets the bar period, yet it asserts one-minute bars. I want that test to reuse the same Strategies-tab steps, with its minute bars set explicitly, so the UI driving lives in one place.

The strategy start tests class has four private static steps for the Strategies tab. `StrategiesTab` selects the "Strategies" page and returns its display. `NewStrategy` fills the modal New Strategy form via `BeginInvoke`: it sets the class name, the instrument, `Id` to `PeriodType.Tick` and the Sim101 account, then clicks OK. `Enable` asserts there is one row, enables it and returns its strategy. `DisableAndRemove` clicks the disable and remove menu items. The every-trade indicator test repeats almost all of this inline, from selecting the tab through to the final count check. Its form step never touches `Id`, yet it later asserts "ES 03-27 1 Min". So it relies on whatever period the form defaults to.

These helpers are private, so the other class cannot call them. I'll make them internal, which is enough for a test in the same assembly, and avoid copying them into a shared utility. The only behavioural gap is the period: `NewStrategy` hardcodes tick bars. I'll add a `PeriodType period` parameter that defaults to `PeriodType.Tick`. Existing callers in this file then keep one-tick bars without edits, and the every-trade test can pass `PeriodType.Minute`. A separate minute-specific method would duplicate the form logic again, which is exactly what I'm removing.

The every-trade test then shrinks to `StrategiesTab`, `NewStrategy(..., PeriodType.Minute)`, `Enable` and `DisableAndRemove`. Its own grid handling and its `controlCenter` local go away. Cleanup order matters: unhook the output handler first, then call `DisableAndRemove`, so nothing is left subscribed even if removal throws. Its existing assertion that the enabled strategy reports "ES 03-27 1 Min" checks that the period argument reaches the strategy. The existing start tests should still pass with their default tick bars. I should also check that the other test's file has the namespaces it needs for `PeriodType`.